In the page/line label layout code, the local width variables are misleadingly named. `digitCount`, `lineCount` and `maxCount` sound like counts of digits or lines, but they actually hold pixel widths. This makes the right-alignment arithmetic and its comment hard to follow and easy to break. Rename them so each name says what it measures, with no change in behaviour.

Right now the code computes three widths. `digitCount` is DigitWidth times two, for the two-digit line number. `lineCount` is the page number's digit count times DigitWidth. `maxCount` is MaxPage's digit count times DigitWidth. From these it takes xDiff = maxCount − lineCount, shifts the text origin right by xDiff, and advances xOffset past the widest page number, the separator, two digits and the gap. The math is right, but "Count" suggests quantities rather than widths. Worse, `lineCount` is the width of the *page* number, not anything about the line. That mismatch makes the example comment (MaxPage 123 → 24, page 7 → 8, xDiff 16) harder to check.

I'll rename them to `twoDigitWidth`, `pageNumberWidth` and `maxPageNumberWidth`, and update both uses: the xDiff subtraction and the xOffset sum. The alternative of adding comments instead keeps the misleading names in place, so renaming is better. These are locals, so nothing outside this block should need to change. Behaviour must stay identical. Any existing layout test should still pass unchanged, and the comment's 123/7 example still gives xDiff 16.